CardManager should offer its card modes and card types as named enumerations that callers can refer to, but the private integer field that holds the current mode already takes the mode name. The class should also stop pulling in a namespace it probably no longer needs.

Today the current mode lives in a private int named CARD_MODE. SetMode writes it and GetMode returns it. The partial CardManager files read it for comparisons such as `== 1`, `== 2`, `== 0` and against `(int)CardMode.SELL`. The drop box code also builds prefab paths by appending it to "Prefabs/Card/_Parts/dropboxback". If I add a nested enum called CARD_MODE next to that field, C# rejects the class, because a type cannot hold two members with the same name. So the field has to give up the name. I rename it to m_cardMode in every partial file, including this sub drop box path.

I could instead turn the field into the new enum. But concatenating an enum gives its member name, not its number, so the prefab path would break. Keeping an int keeps "dropboxback" plus the same digit. I also drop `using jsondw;`, which this file probably no longer uses; I need to check that nothing here resolves through it. To test it, I would check that the project compiles, that GetMode returns what SetMode stored, and that each mode still loads the same dropboxback prefab.